The tax-rate singleton is hard to read and maintain. The backup-file loading branch flags success before the file has even been parsed, and it ends in an empty `if` block. The tax calculation uses opaque mixed-language names for its per-label amount and its "swapped" flag. The helper that sorts and sums rates has a confusing name, and several loops declare their counters outside the loop for no reason. I want this code cleaned up so it can be reviewed and changed safely. The computed tax amounts must stay exactly the same.

The tax-amount calculation works like this. It builds parallel lists of category types and net rates for each label. It calls a helper that bubble-sorts labels, rates and category types together in descending category order, stopping after a pass with no swap, and then sums the rates of type 0 categories. It then walks the sorted lists. Type 2 adds a fixed rate times `kolicina`. Type 1 extracts the 2% contained in the remaining amount. Type 0 takes its share of what is left, divided by `100 + taxOnNetRatesSum`. That arithmetic and its order are correct and documented in the comments, so I leave them exactly as they are.

The trouble is readability. The per-label result is called `MPczm_pdvCalcRez`, which tells a reader nothing. I rename it `labelTax`, since it is the tax for the current label and is only added into `fixedTaxSum`, `porez_pdvPoSvakojTaksi` and `finalPDV_amount`. `currentTaxCategory = labels[j]` is assigned and never read, so it goes. In the sort helper, `brojacSortiranjaTaksi` reads like a counter but is a boolean meaning "a swap happened this pass". I rename it `zamenjeno` so it matches the other local-language names around it without pretending to count. The helper name `sort_andTaxOnNetRatesSub` mixes styles and hides that it also produces a sum. `sortAndSumTaxOnNetRates` says both things. It is private, and this is the only file changing, so I only need to update the single call in this file. Still, a quick search for the old name is cheap and worth doing.

Several loops declare their counter before the `for` (`i`, `k`, `l`). None of those counters is read after its loop, so moving each declaration into the loop header is purely cosmetic. I also want to tighten scope. The readiness property's if/return-true/return-false becomes a single `return currentTaxRate != null;` with the same meaning, and the comment above it stays.

The one change that is not purely cosmetic is in the backup branch. `ret = true` is set as soon as the backup file exists, before `ReadAllText` and `DeserializeObject` have run. The branch then ends in an `if (currentTaxRate.taxCategories.Count > 0)` with an empty body. That empty block does nothing except dereference `currentTaxRate`. Dropping it keeps the load path the same, apart from no longer touching `taxCategories` at that point. For `ret`, I need to look at how the rest of this method uses it and what its callers do with the result. If the result means "rates are loaded", then asserting it early says nothing the readiness property does not already answer more honestly. I still have to confirm that no caller relies on a true result coming specifically from the backup path before I drop the assignment.

Edge cases are mostly about the sort, and I leave its behaviour untouched. An empty or single-label list skips the sort loop and sums to zero or one rate. Equal category types are never swapped because the comparison is a strict `>`. Labels are still reordered in the caller's list, as the summary comment warns. With several type 0 labels, each one's share still uses the full type 0 sum as the denominator.

A test should pin the numbers rather than the names. For a mixed set of labels with types 2, 1 and 0 given in scrambled order, the returned total must be unchanged for a fixed `iznos` and `kolicina`. The caller's labels list must end up in descending category order. A case with only type 0 labels checks the denominator. The readiness property should be false before any load and true once a rate is deserialized. If a test exists around the backup loading path, its expectation about the return value needs checking against whatever I find `ret` feeds.